CALVENEXBayTag.ParseTagEncodingURI rejects URIs it ought to accept. The bay, shelf, slot and antenna-configuration fields must be zero-padded to a fixed width of two or three digits. So an unpadded value such as a bay of 5 fails, and so does any value that needs more digits, such as bay 127, slot 1023 or antenna config 65535, even though these are inside the documented ranges. The short form "calvenex-baytag:..." also fails to parse. I want every in-range value, padded or not, to parse in both the short and the full URI form, so that bay tags round-trip like the other tag kinds.

At present the body patterns fix the width of each numeric field. Bay and shelf are exactly two digits, and slot and antenna config are exactly three. The comments beside them give ranges of 0–127, 0–1023 and 0–65535, and the top of each range cannot be written in that many digits. An unpadded value also fails to match. The short-form branch in ParseTagEncodingURI has a separate fault: it prepends UriRegexPatternPrefix, which is the regex used for matching and not literal text. The URI it builds is therefore probably never what UriRegexPatternTag accepts. It should prepend the literal tag-type prefix string, UriMelleLioTagTypePrefix, which is what the full form starts with.

I'll switch each field to a digit range of one up to the width of its maximum value: {1,3} for bay and shelf, {1,4} for slot, {1,5} for antenna config. I could write an exact numeric-range alternation, as CALVENEX96 does for its manufacturer code. But range checking already happens when the fields are converted and in the constructor, so it would duplicate the limits in two places. With the looser pattern, some values match but are out of range. A bay of 999 overflows CByte, 99999 overflows the UInt16 conversion, and a value such as 200 fits a Byte but should be refused by the constructor. The comment above the conversions should say that such values throw, either during conversion or in the constructor. I still need to check which exception type callers actually see in each case. Zero-padded input like "05" keeps matching, so older URIs remain valid.

Tests should round-trip a bay tag built with small unpadded values. They should also cover the maxima 127, 1023 and 65535, and parse both the short and the full form. Out-of-range inputs should throw rather than wrap.